The local tournament mode only pits single players against each other. A group of four sitting at one machine cannot run a team tournament. In that format each pair plays co-op split screen, with one player on top and one on the bottom, and both teams get exactly the same rack. Whichever team scores higher advances. The setup screen needs a "Team-Turnier" option that pairs the entrants. During play, the tournament should hand over from the first team to the second instead of offering a rematch, announce the next team, and crown the winning pair as champion.

Today a tournament is built from individual entrants, and each match is played as a versus game. The split-screen co-op mode is a separate path. After a co-op run ends it offers its own "Nochmal" retry. It does not report a result back to the TournamentManager. A team tournament needs these pieces joined. The tournament pairs the entrants in order, so Anna, Ben, Cem and Dana become "Anna & Ben gegen Cem & Dana". It starts a co-op run for the first team, captures that run's seed when it ends, and then suppresses the retry. It shows an AcceptDialog saying "Jetzt seid ihr dran: Cem & Dana" and starts the second team's co-op run on the same seed. When both runs finish, the higher score goes up the bracket.

Replaying the same seed is what makes the comparison fair. The code still needs a look to confirm that CurrentRunSeed can be set on a fresh GameManager. The second team may get a new manager instance rather than reusing CoopGameManager, so the test should not assume it is the same node.

There are edge cases to settle. A team that ends early with EndRunManually must still post its score, here 0. A tie needs a rule, which I still have to decide. The top/bottom announcement should name the first member of each team. The test should pin down the pairing text, the missing "Nochmal", the handover dialog, the shared seed, and the "Champion\nAnna & Ben" result. Team 1 does a single hard drop before topping out so that it clearly beats team 2's zero.